The list control keeps the delegates behind its public events in private fields with one- or two-letter names such as l, q, ac and an. The name of the event each field belongs to exists only in side comments, and some fields have no comment at all. Anyone reading the raise sites (after XML reading, on selection change, on multi-select check changes, on context menu display) cannot tell which event fires without cross-referencing. I want these backing fields to carry names that match their events, with no change in behaviour.

Today each public event, such as EventApresLectureXml, EvMultiSelectCheckChange or ContextMenuShowed, uses a synchronised add/remove accessor to store its handlers in a terse private field. The control raises the event with a null check on that same field. In this file that means l after the XML load, ac in AnnounceNewSelection, q in the three multi-select check paths and an at the end of the browse-menu setup. Even a nearby comment names the field "an" rather than the event. The only cause of the confusion is the naming. I rename each field to the camel-cased event name: eventApresLectureXml, selectedIndexChanged, evMultiSelectCheckChange, contextMenuShowed. For one of the fields with no comment (ad), the name follows from its CancelEventArgs use in SetSelect: evAvantSelectedIndexChanged.

I am not replacing the explicit accessors with field-like events, even though that would remove the separate fields. The accessors carry MethodImpl Synchronized, and changing that would change locking semantics. This is a pure rename. Every declaration, accessor body and raise site across the partial-class files has to move together, or the build breaks. That catches any site I miss, so the compiler is the main check. Each raise should keep its existing conditions; for example, two of the multi-select paths fire only when ok is true. The comment that says "an" gets updated to name ContextMenuShowed. A test would be behavioural: subscribe to each affected event and confirm it still fires at the same points with the same sender and arguments.